The Modbus and IEC 103 drivers report device command capabilities and password-change outcomes under their own names. Several of those names are missing from the shared command enums today, so the drivers cannot state these things through the data library. The library should accept every name those drivers use, and each should keep the meaning the library already has where one exists. This includes extra operations, the cyber-security link kinds, and the ways a password change can end.

The flags enum of device command features stops at ControlInputs = 1024, with each member after Nothing = 0 a distinct power of two. The password-change result enum ends at DlmsAddressIsSameAsDefault = 12. The Modbus driver names some existing concepts differently. ONLINE_TIME_SYNC means DateAndTimeSetting and BREAKER_CONTROL means Breakers. For those I add aliases that carry the same values, so a capability set through either name tests the same. For concepts the library lacks, such as event records, online configure, waveform, LED and remote control, and NORMAL, I continue the powers of two from 2048 to 65536. The IEC 103 link kinds and operations (Serial, Ethernet, SwitchBank, DeviceAccessRightsControl) follow from 131072 up to 1048576. Every value needs its own bit. If I reused a bit, a flag test would answer wrongly, and that is why I don't simply renumber.

On the result side, noError, unknownErrorDuringChange, notSupportedByRelay and the oddly spelled eUnsupprotedOperation alias OK, Error and NotSupported. UserCancel and TunnelClosedByDevice take 13 and 14. Code that switches on these enums or turns them into text still needs a look, because aliases collapse in ToString. Tests should check that each alias equals its original, that the new flags do not overlap, and that they combine cleanly.